Rewards from the "watch video" button can be granted more than once. Each touch subscribes the button to the ad controller's watched and failure events, and those handlers stay attached until the button is disabled. A second tap, or a later ad result, can then fire the success handler again and hand out duplicate rewards. Each touch should yield at most one reward, and a disabled button should never receive one.

Right now OnTouch adds OnSucces and OnFailure to the VideoAdsController events and sets delegate_added. Only OnDisable removes them, and it checks that flag first. While the button stays enabled the handlers remain attached after the ad answers. A repeated touch adds a second copy, so one watched event can run OnSucces twice, and any later ad that finishes also reaches this button. That is the duplicate-reward path.

The simplest fix is to detach as soon as an answer arrives. I'll have both OnSucces and OnFailure call OnDisable at their start. That method already unsubscribes both handlers behind the delegate_added guard, so calling it more than once is harmless, and the real disable later has nothing left to remove. Adding a new unsubscribe helper would only duplicate that logic. It still needs a look whether OnDisable resets delegate_added, and whether repeated touches before an answer stack up handlers, since OnTouch never checks the flag. I'll also update the comments to match. A test should fire OnVideoAdWatched twice after a single touch and expect exactly one reward.